The Property module's source files import many namespaces they never use, including System.ComponentModel and several Welririx.Core sub-namespaces. This clutters the files and risks type-name clashes and build noise. The imports should be trimmed to what each file actually needs, with behaviour unchanged.

The PropertyVessels file imports System.ComponentModel along with Welririx.Core.Collections, Configuration, Configuration.ComponentSettings, Data.Builders, Data.DAL, Data.Exceptions and Xml. As far as I can tell it only relies on types from Welririx.Core, Attributes, Business, Data and Data.Paging, plus the System namespaces it keeps. The ComponentModel import is the one I care most about. Sibling classes work with an IComponent from the Welririx side, and System.ComponentModel also defines an IComponent, so keeping both in scope probably invites ambiguity. I keep System.ComponentModel.Design because removing it is not part of this cleanup.

I'm doing this as one sweep across the Property files rather than patching one file, so the module ends up consistent. The risk is dropping a namespace that still supplies a type or an extension method. Only a full build will catch that, so the build is the real test: it must compile with no new errors or ambiguity warnings. Runtime behaviour should not change. The separate GetChild out-to-ref edit in the group component is its own change and needs checking against the current GetChild signature.